The key handler for the item list view is hard to read because several names don't match what they hold. The field for the list view is called "wnd". The dictionary of key modes is called "keySelections". The mode argument of BindKey is "selectType". The helper that gathers focusable columns is named as if it returned items. Anyone reading the navigation code has to translate these names in their head. I want every name to say what it refers to, with no change at all to how keys are handled.

The class keeps three pieces of state. The first is the current ItemListView, in a field named `wnd`. The second is a dictionary from Keys to KeyAction. The third is a dictionary from Keys to KeyMode, named `keySelections`. `ProcessKey` takes the view as a parameter, also named `wnd`. It rejects a null view, looks up the action, stores the view through `SetListView`, and then switches on the action. `GetKeyModes` and `SetKeyModes` wrap `keySelections`. `InitializeKeyMaps` fills it with Wrap for Tab, Shift+Tab, Alt+Left and Alt+Right, and Continue for Alt+Up and Alt+Down. `GetFocusableItems` builds a `List<ListColumn>` from the view's column headers, and the column navigation code uses it.

None of this is broken. The trouble is vocabulary. "wnd" suggests a generic window rather than a list view. "keySelections" and "selectType" point to a selection concept that does not exist here, since the values are KeyMode. "GetFocusableItems" is the worst, because this class works with both items and columns, and the name suggests the wrong one. That matters right where the Continue branch computes a column index with a modulo.

I'll rename these to match their types and accessors. The field and the `ProcessKey` parameter become `listView`, matching `GetListView`/`SetListView`. The mode dictionary becomes `keyModes`, matching `GetKeyModes`/`SetKeyModes`. The `BindKey` parameter becomes `mode`. The helper becomes `GetFocusableColumns`. I could add comments explaining the old names instead, but that leaves the mismatch in every call site. I could also wrap the field in a property, but `GetListView`/`SetListView` already exist, so only the names need fixing. I'll keep the existing structure and just align the names with it.

One subtlety is that the `ProcessKey` parameter will have the same name as the field, so inside that method a bare `listView` means the parameter. The null check and the `SetListView` call should use the parameter, and they do. After `SetListView`, the parameter and the field refer to the same object, so the rest of the method behaves the same either way. I still need to check the switch body for bare uses of the old name. Anything that relied on it would now bind to the parameter, which is the same object, but I want to be sure nothing reads the field before it is set. Assignments like `keyModes = new Dictionary...` inside `InitializeKeyMaps` have no parameter in scope, so they still target the field.

Two renames are visible outside the class. The `ArgumentNullException` parameter name changes from "wnd" to "listView". That is correct now that it matches the real parameter, but any caller or test that inspects `ParamName` would notice. Callers that pass `selectType:` as a named argument to `BindKey`, or `wnd:` to `ProcessKey`, would stop compiling, so I should search for named-argument calls to both. `GetFocusableItems` and the accessors are protected in a sealed class, so effectively private. Their call sites are the two column-navigation paths, and both get the new name. No other code should reference them, though a project-wide search is cheap.

A test should confirm behaviour is unchanged. Passing null to `ProcessKey` throws `ArgumentNullException` with `ParamName` equal to "listView". An unbound key returns false. The default bindings still map Tab, Shift+Tab and Alt+Left/Right to Wrap and Alt+Up/Down to Continue. A key bound through `BindKey` with a given action and mode is stored under both maps. Column navigation in Details view still cycles through the focusable columns in the same order as before.